The device-list refresh in the custom UI script is hard to read. Inside updatedeviceslist the scanned-devices dictionary is held in a variable called test1. When the last connected device has to be re-inserted, the code goes through throwaway names (t1, t2, t3), and t1 is only a second name for the same dictionary. These leftover names hide what the method does. Please rename things so the method reads clearly, with no change in behaviour. The device list, including the re-inserted last connected device, must look and act exactly as it does today.

updatedeviceslist fetches a dictionary of scanned devices from pluginscript.getcurrentlyscanneddevices() into test1. It walks that dictionary to see whether the last connected device is already present. The check is a non-empty name matching lastselectedactualdevicenameafterfirstval while subscribed, with the key equal to the "lastconnecteddeviceid" PlayerPrefs entry. If the device is not present, the method builds an entry for it. It then counts the devices that have names, destroys the old children under devicelistparent, and creates a button for each named device.

The confusion is almost all in naming. test1 sounds like a debugging leftover. The re-insert block assigns test1 to t1, reads the PlayerPrefs id into t2, builds t3, and writes t1[t2] = t3. Because t1 is just another reference to the same dictionary, the write really does change test1. A reader could easily take t1 for a copy and think the inserted entry never reaches the later loops. I'm renaming test1 to currentdevices and t3 to connecteddevice. I'm dropping the t1 alias and the t2 temporary, and writing straight into currentdevices, indexed by PlayerPrefs.GetString("lastconnecteddeviceid"). This makes the mutation obvious.

I'm not restructuring anything else. The loops could be foreach, and the ElementAt(i1) pattern is costly, but changing how the loops iterate risks changing behaviour. In the button loop, thedevice is declared inside the loop so each listener captures its own device. I keep that declaration where it is, since only the name of the collection it reads from changes. The indexer assignment keeps its overwrite-or-add meaning. PlayerPrefs is read once, now after the entry is built rather than before it, and building the entry has no side effects, so the order of side effects stays the same. getcurrentlyscanneddevices probably returns the plugin's live dictionary, so inserting into it may affect later calls. That was already true with the alias, and I leave it alone.

No other files need to change, because the variables are local. A test should check that, when subscribed and the last connected device is missing from the scan, exactly one button appears for it, keyed by the stored id and showing the stored name. It should also check that when the device is already in the scan, no duplicate is added and the count of named devices does not change.